The file search view returns wrong results in several cases. A search text with `*`, `%`, `[` or `]` is read as a pattern, not as literal text. If two of the Created/Renamed/Deleted boxes are checked, only one of those kinds appears in the results. The Show All checkbox handler can also end up attached more than once, so it runs repeatedly for a single click. The search should match the typed characters literally and return every checked kind. The checkbox should react exactly once per change.

Right now the search text only goes through `resolveSingleQuoteError`, which doubles single quotes. The text is then placed inside `'...'` in a LIKE filter on a DataTable. In that expression syntax, `*` and `%` are wildcards and brackets are special. So a file name containing them either matches too much or produces a broken expression. The documented escape for these characters is to wrap each one in brackets. I'll apply a regex replace of `[\[\]*%]` with `[$0]` after the quote doubling. The order matters little, because quotes are not in the character set. Bracketing `]` as `[]]` follows the same rule.

For the kind filter, the else branch runs whenever Show All is off and not all three kinds are checked. It calls `LoadSearchResult` once on `m_dtblTransactions` with `Operation`, so a second checked kind is silently dropped. The grid is cleared first, and the results add up across calls. So the simplest fix is to call `LoadSearchResult` again for Renamed and for Deleted when they are checked and differ from `Operation`. I'm not adding a Created call. That is only correct if `Operation` is always Created whenever Created is checked, which is probably how it gets set from the checkboxes, but that needs a look. Building a single OR filter would avoid repeated table scans. However, `LoadSearchResult` takes one operation, and accumulating in the grid keeps it unchanged.

The re-attach helper adds `sysCheckBoxShowAll_CheckedChanged` on every call. The existing comment assumes each call is paired with an earlier detach. Nested handler calls break that pairing and stack duplicate handlers. Removing the handler with `-=` right before `+=` is harmless when none is attached, and it guarantees exactly one. Tracking a counter or a flag would be more fragile than that.

Tests should pin down three things. First, with Renamed and Deleted both checked, an empty search returns both the renamed and the deleted entries. Second, a search text with `%` or `*` matches only names that literally contain that character. Third, toggling Show All repeatedly still runs the handler once per change. The existing single-kind assertion, where Renamed alone finds todo.txt, must keep passing.